The private method in SDKManager that picks the ad channel is misspelled "GetChanel", and a comment repeats the misspelling. It should read "GetChannel" so the code is easier to search and read. Behaviour must stay exactly the same.

SDKManager has a private helper, GetChanel, that returns the channel string and returns "" when IsShowAd is false. It is called once, right after IsShowAd is settled: IsShowAd is forced off unless PT is PackageType.AD and the platform is Android. A comment above that call also says GetChanel. The misspelling sits beside the correctly spelled Channel field, so a search for "Channel" misses the method, and the name simply reads wrong. I'm renaming the method, its one call site and the comment to GetChannel, and changing nothing else.

The method is private, so other classes cannot call it directly. I still need to check that nothing reaches it by its string name, such as reflection, SendMessage or an Android-side callback. If something does, that caller has to change too. The ordering comment stays true because the call stays after IsShowAd is settled. No test is needed beyond a compile and a quick check that Channel still comes out "" when ads are off.